In the Touch ViewModels, the short type names Etablissement, CodeLibelle, Article, Personne and SectionBudgetaire passed to DomainObjectFactory.GetObject are probably now ambiguous or bind to the wrong type. Linked records like the article's Fabricant and TypeArticle should rebuild as the data-access types again so the views compile and save correctly.

When the view model writes back to the entity, it rebuilds Fabricant and TypeArticle from their id properties through DomainObjectFactory.GetObject, with the type argument given by its short name. That name is probably no longer unique in scope, perhaps because a same-named type sits near the ViewModels namespace, so the generic argument is ambiguous or resolves to something other than the entity's property type. I could add a using alias per file or rename the clashing type. Renaming reaches beyond these files, and an alias hides which type is meant. So I qualify each call with dao, which says exactly what the entity property expects.

The same pattern repeats in the sibling view models, so every GetObject call for these five names needs the same qualifier. Contrat, Magasin, CouleurPlanning, ZoneAstreinte, TauxHoraire, ConditionPaiement and ElementPerspective appear to have no such clash, so I leave them alone. A build is the main check. A write-back test should also confirm that Fabricant and TypeArticle come back as the dao types with the ids set.